The daily tracking refresh in the Outlook add-in never runs again if the machine sleeps or the timer skips past the scheduled day. Whenever the refresh is overdue, the next timer tick should run it and schedule the following day's refresh. Otherwise tracking data goes stale indefinitely.

The timer handler for message 16385 compares today's date against GlobalClass.DailyUpdate for exact equality. DailyUpdate holds the next due date. If the laptop is asleep through that whole day, or no tick lands on it, today's date passes DailyUpdate and never equals it again. The refresh then stops for good. Changing the test to "today is on or after DailyUpdate" closes the gap. When it fires, the handler still sets DailyUpdate to tomorrow's date from DateTime.Now, so one overdue refresh runs and the schedule moves forward. It does not replay each missed day. That is what I want: one catch-up refresh is enough.

I'll add a test that signs in, sets DailyUpdate two days in the past, and sends message 16385 to the module. It asserts that DailyUpdate becomes DateTime.Today plus one day, which shows the overdue branch ran and rescheduled.